The analytics singleton calls the TalkingData start routine even on a duplicate instance that is being destroyed, so the session can be started more than once. It also always reports the first channel name and ignores the configured index. Start analytics once, with the configured channel.

In Awake, when _Instince already points to another object, the duplicate calls Destroy(gameObject). Execution then falls through to Init(), and Destroy does not end the method, so every scene reload that spawns another copy calls TalkingDataGA.OnStart again. The existing comment even notes this. Adding a return right after Destroy keeps Init from running on the duplicate, and the first instance still initializes as before. I prefer this to moving Init into the branch that assigns _Instince, because it keeps the structure and the Init call in one place. The comment needs updating to say Init now runs only on the surviving instance.

Init passes PlaceName[0] where it should pass PlaceName[PlaceIndex]. Switching to PlaceIndex means an index outside PlaceName's bounds would throw, so the default value and inspector values probably need a look. A test should check that loading a second copy starts the session only once and that the channel passed matches PlaceIndex.